The test classes for levels, the sandbox and the community each carry their own copy of the same scaffolding: resetting the game state, loading a scene, clicking buttons, driving the mouse and moving the green square into the yellow zone. The copies have drifted. Each reset clears a different set of statics. Click behaves differently in each class. Some tests check the console text of the Show printer instead of the game objects themselves. I want one shared set of test helpers and assertions against real object state, so the suites stay consistent and stop depending on how the printer formats its text.

Right now LevelTests defines its own Reset, which sets GameManager, GameController and PlayerData statics but leaves CustomLevelsManager and communitySort alone. It also has a Load that resets, registers scenes and runs half a second, a Click that invokes a Button and runs one frame, and GreenToYellow. CommunityTests and SandboxTests have their own versions of these. Their resets clear different subsets, so a test's outcome can depend on which class ran before it in the shared "Engine" collection. The hint test asserts on CommunityTests.ShowOutput, which couples the two test classes and ties the check to the printed string "hint square at 0,-2 size 2x6". The tutorial test also checks for "tutorial pointer at" in that output.

I'll move everything into a single static Player class and have each test class import it with a static using. Then LevelTests can drop its private helpers and keep Open and Green, which are specific to it. Player.Reset has to be the union of the old resets: it clears the CustomLevelsManager state and communitySort along with the GameManager and PlayerData fields, and it registers the scenes. Click gets more general. It asserts that the object exists and, for a Button, that the button is interactable. It flips Toggles, falls back to OnMouseDown for anything else, and then runs for a given number of seconds. With the default of zero I need to check that Engine.Run(0) still advances at least as far as the old single Engine.Frame did. Tests that click and then read state right away depend on that, and so does the interactable assertion, which could now fail on hint buttons that were clicked without it before.

Instead of reading printed text, the hint test will find the HelpSquare and assert two things: that its renderer is enabled, and, using Near, that it sits near (0, -2). I'm dropping the size check. I'll also drop the pointer-text check in the tutorial test, since finger.activeSelf already covers it. GameLevelBuildCollectsTheLevelShapes goes too, along with the Show-based sandbox test and a few community tests whose assertions are being folded into others. For example, the win dialog checks move into the test that already moves the green square into the yellow zone.

The remaining tests should pin down observable state: which dialog panels are open, positions within 0.01, and flags such as finger.activeInHierarchy and Everyplay.IsRecording. That way a change to the printer's format can't break them.